The DbManager and IxraVex code no longer compiles against the Firebird client library we now use: reading `FbException.Errors` by index (`ex.Errors[x]`) is rejected. Every Firebird error handler must build again and still show each error message to the user.

In this file, two `FbException` catch blocks loop from 0 up to `ex.Errors.Count` and call `MessageBox.Show(ex.Errors[x].Message)` for each entry. The error collection in the current client is probably exposed only as an enumerable collection with a `Count`, not as an indexable list, so `Errors[x]` fails to compile. The same pattern appears across the DbManager and IxraVex sources, so every such loop and its file need the same fix.

I could rewrite each loop as a `foreach`, but I want the smallest, uniform edit across many near-identical handlers. So I keep the counted loops and read each entry with LINQ's `ElementAt(x)`, adding `using System.Linq` to each file. `ElementAt` may walk the collection for every index, which makes the loop quadratic. Error lists are tiny, so that cost doesn't matter. An empty collection still skips the loop. A test should raise an `FbException` that carries several errors and check that one message per error is shown, in the collection's order.